The effect-loading code stores the result of doc.XPathSelectElement("effect") in a variable called root. That element is really a child of the loaded document root, so the name misleads readers about the file layout. It should be renamed consistently wherever the pattern appears, with no change in behaviour.

Right now the method loads the file at materialModel.SourceFileAddress with XElement.Load. It selects the "effect" child and calls it root. It returns false if that element or its name attribute is missing, and otherwise sets EffectName and reads the "property" children. The XPath "effect" is relative to the loaded element, so this variable holds a child of the real root, not the root itself. Anyone reading the code could think the file's top-level element must be "effect", which is wrong. The comment in the sibling loader already says the file needs an "effect" element under its root.

I'll rename it to effectEle here and in the sibling method that does the same lookup. That keeps both in step, and every use changes with the name. The null checks, the Trim call and the property loop stay exactly as they are. This is a rename only, so no test should change. Existing tests that load a file with an effect element under the root should still pass unchanged.